When the app resumes from the background and the server time cannot be fetched, no production is credited for the time spent away. The device's own measured background interval should stand in for the server's, so offline progress still accrues.

On resume, the code fetches server time through SM.GetNowTime. When SM.time is non-empty, that branch computes the resume time and catch-up itself. When it is empty or null, the code only sets DM.isQuitBack to "false" and calls OnBackGroundCalc with flag false. DM.onResumeTime is never set on that path, and DM.OnAppTime keeps whatever it held before. The local estimate therefore probably works from stale values and credits nothing for the time spent away.

My plan is to set DM.onResumeTime to DM.onPauseTime plus NM.background_interval, and to reset DM.OnAppTime to 0 before the fallback calculation. This reuses the interval the notification side already measured, rather than reading a wall clock I can't verify. I also need to reword the comment to match. A test should preset OnAppTime, then pause and shift the notification service start back by 10 seconds. Next it should break the server port and resume. It should then assert that production grows by about rate × 10 seconds, within a small tolerance.